The piece-removal code in the Tetris game controller names the same thing three ways. A piece is called `nuevaFicha`, `objetoAux` or `el` depending on the method, and none of these names fits. `nuevaFicha` suggests a new piece, yet the coroutine shrinks and despawns pieces. `objetoAux` and `el` tell the reader nothing. I want consistent names that describe a piece, matching the clearer naming going on across the other game controllers. Behaviour must stay exactly the same.

Three methods handle these pieces. `desaparecerFicha` takes a GameObject named `nuevaFicha`, scales it to zero with iTween, waits `kTiempoAparicion+kDelayAparicion*num`, then reparents it to the "ContenedorFichas" pool group and despawns it. `quitarFichasNivel` pops pieces from `arrayFichas` into `objetoAux` and starts that coroutine with delay `(numFichas-i)/2`. `terminarJuego` loops over `arrayFichas` with `el` and passes `(float)((i++)/2)`. So the same concept carries three names, and "nueva" is misleading, because these pieces are being removed, not created.

I'll use `ficha` in all three places: the coroutine parameter, the local in `quitarFichasNivel`, and the foreach variable in `terminarJuego`. It is short and Spanish like the rest of the identifiers, and it says exactly what the object is. A name such as `fichaADesaparecer` would be more specific, but it is heavier than needed and would not fit the loop variable. Reusing `ficha` in separate methods can't collide, since each is scoped locally.

I must not touch the arithmetic. The integer division in `terminarJuego` that pairs pieces is deliberate according to its comment. The float division in `quitarFichasNivel` also stays as it is. Only `desaparecerFicha` has its signature changed, and only its parameter name, so callers are unaffected. Other files probably don't pass it by named argument, but a quick search is worth doing. The right check is that everything still compiles and that pieces still shrink and despawn with the same staggered delays when a level drops pieces and when the game ends. No new test logic is needed beyond confirming that timing is unchanged.